Two problems in the city screens need fixing. In the ZhengBing recruit popup, pressing OK before any hero is chosen throws an exception when it should just wait for a hero. In the BlackSmith hero merge, the lucky tool picker lets the player select more tools than the allowed maximum. Every extra tool raises the shown success rate past what the rules permit. Wanted: OK with no hero does nothing harmful, and clicks beyond the tool limit are ignored, so the rate only counts allowed tools. The city tests should cover both cases.

In SceneCity, the lucky tool toggle removes a card from arrayLuckyTool if it is already there and otherwise adds it, with no limit. The class already has numOfMaxLuckyTools, but the add path never checks it, so any number of tools can be picked. The recruit popup handler treats an OK result as "go recruit" and goes on to use selectedHero4Single without checking it. When no hero has been picked, that is probably the source of the exception.

For the tools, I will add the cap at the point of selection: an add only happens while the count is below numOfMaxLuckyTools. I could instead clamp the count wherever the merge rate is computed, but then the selection list would hold cards that count for nothing, and the display and the merge could disagree. Removal stays unconditional, so a player at the cap can still deselect a tool and pick another. For the popup, I will require selectedHero4Single to be non-null alongside the OK result. That guard covers every path that reaches the recruit logic, which is simpler than tracking button enabled state. The stackPopup.Pop just before that check is unchanged, and I still need to confirm how the popup behaves afterwards with no hero chosen.

For the tests, the recruit test should click menus/ok right after ZhengBing, before the hero box, and assert that the response contains no "Exception". The BlackSmith test needs more tools than the cap, so I will dig four type 2 treasures with cardid 134. I will open menus/city/tools, click every control whose name starts with cards/134, and then press OK. The test expects three tools to be taken, so the shown rate should be 40%: the 10% from the material hero plus 10 for each of the three tools. That pins down both the cap and the rate arithmetic, and the existing enhance and rank checks still follow.